The logging component's interface still types its free-form state and info parameters as plain nullable object: the product info on RegisterProduct, the userState filter on GetAttachedLoggingTargets and GetAttachedLoggingTargetsOf, and the eventState on the three Append overloads. Neighbouring framework interfaces are moving these same slots to the framework's NCObject type, and this one should match so the public API is consistent. The parameters should stay optional with a null default. Existing calls that omit them must keep working. Implementations and callers should line up with the new signatures.

Right now this logging interface declares several optional pass-through parameters as object? with a null default. RegisterProduct takes object? productInfo. GetAttachedLoggingTargets and GetAttachedLoggingTargetsOf<TLoggingTarget> take object? userState alongside a predicate. The three Append overloads, for message, exception, and message plus exception, each take object? eventState before skipIsEnabledCheck. None of these values drive anything inside the interface itself. They are info or state slots the caller hands through.

The reason for the change is consistency across the framework's components. The sibling interfaces are getting the same treatment. RegisterEvent, RegisterMissingEvents and Override move their info parameters to NCObject?. The property-changed and property-value observer factories, and the sync and async CreateObserver overloads, move userState to NCObject?. NCObject is already in use as a type in the framework, since CorePropertyChangedObserver.IsSubscribed already has an NCObject? parameter. If this interface kept object?, it would be the odd one out, and state would be typed differently depending on which component a caller went through. The simplest fix is to change only the parameter types and keep the names, the positions, and the null defaults. I am not adding new overloads or keeping object? versions alongside. Duplicating every method would double the surface and make the loose typing linger. I also leave non-state parameters alone. CreatePropertyValueObserver, for example, keeps object? equalityComparer, because that is not a state slot.

The main edge case is existing call sites that pass arbitrary objects. Whether those still compile depends on what conversions NCObject offers, and I still need to look at that. Callers that omit the argument or pass null keep working, because the default stays null. Named arguments such as eventState: or userState: keep their names, so they still bind. I also need to check that no overload pair becomes ambiguous. The second RegisterProduct overload and the other GetAttachedLoggingTargets and GetAttachedLoggingTargetsOf variants sit right next to these. I have to confirm their parameter lists don't collide once the types change.

Beyond this interface, every class that implements it has to change its signatures to match, or it won't compile. The same goes for any wrapper that forwards eventState or userState into Append or into the target lookup. Anywhere that stores the state as object and hands it back to logging targets probably needs its field or property types brought in line as well. Callers across the project that pass a non-null value will need a look.

A test should pin down the new contract. It should use reflection to check that these parameters are now NCObject? and still default to null. It should check that calling Append, RegisterProduct and the target lookups without the state argument behaves as before. And it should check that an NCObject passed as eventState or userState reaches the logging target or the filter unchanged.